The SAML e-mail-rule saving endpoint still uses the old resource-attribute arguments and an old path to the admin user-setting flag. It should match the other SAML config endpoints so the project builds consistently and stays admin-only.

Today SaveIdPEmailRules registers itself with DResourceAttr using the DResourceAttr.ResourceType.JSONDynamic and PostDataFormats.JSON enum members. Its Authorized check masks UserObject.Settings against LAPSDB.UserSettings.Admin. The sibling endpoints ReadSAMLMetadata and SaveIdPChanges are moving to the plain numeric form (2, 1) and to LAPSDB.ActiveDirectory.User.UserSetting.Admin. This file uses yet another spelling, LAPSDB.UserSettings rather than LAPSDB.LAPSDB.UserSettings, so it probably breaks once the old names go away.

I'll use the same two numeric arguments as the other JSON endpoints. I'll also swap only the enum reference in the admin test. The bitwise mask-and-compare form, the earlier base check and the resource name all stay as they are, so the behaviour does not change. A test should confirm that a non-admin user is still refused and an admin is accepted. It should also confirm the resource still resolves as "save-saml-idp-email-rules.json". Whether 2 and 1 really mean a dynamic JSON resource with JSON post data still needs a look at the DResourceAttr constructor.